When an administrator changes a user's password, `ZmienHaslo` always reports failure, even though the new password is stored. It also lets an administrator change the password of a user who belongs to another institution. It should report success when the change is saved and reject users from other institutions, the same way blocking their login already does.

Right now `ZmienHaslo` sets `rezultat` to false, hashes the new password, stamps `dataZmianyHasla`, and calls `Modyfikuj`. It then returns `rezultat` without ever setting it to true, so every caller sees false. It also never compares `uzytkownik.idInstytucji` with `zalogowanyUzytkownik.idInstytucji`. A user added through `DodajLubZmienUzytkownikaZObcejInstytycji` can therefore have their password changed by a local admin. `ZablokujLogowanieUzytkownika` already refuses that case with an `InvalidOperationException`.

I'll add the institution comparison next to the existing guards and throw `InvalidOperationException`, to match the blocking method. I'll set `rezultat` to true after `Modyfikuj` completes. The new check runs after the password complexity check, so a weak password aimed at a foreign user still gets `SecurityException` first. The test should check three things. Changing the foreign user "obcy" throws. Changing the in-institution user returns true. Fetching "prac" with the new password then returns a non-null user, which proves the hash was actually stored.